The USB-over-IP layer has spelling slips and misleading names in its public surface. The provider interface exposes `DisonnectDevice` instead of `DisconnectDevice`, and the same typo appears in the Silex and USB Redirector implementations, in every caller, and in the Silex error-log prefixes. The log messages even disagree with one another. Field names are also off: the Silex provider's wrapper field is misspelled, and the manager and docking classes name fields "wrapper" or "dockingManager" when they hold a provider or a USB-over-IP manager. I want these corrected so the API and the logs read correctly and are easy to search. Behaviour must not change.

At the moment the provider interface declares two overloads named `DisonnectDevice`, one taking an `IPAddress` and one taking a `UsbServer`. The Silex `UsbOverIpProvider` implements both. It looks up the target server or checks that it is not null, then calls `_silexWraper.DisconnectDevice`. Its error logs are inconsistent. The "server not found" and "no server provided" messages say `UsbOverIpProvider.DisonnectDevice`, while the "failed disconnecting" messages say `UsbOverIpProvider.DisconnectDevice`. Anyone grepping logs for one spelling misses half the failures from the same method.

The cause is a plain typo that spread. Once the interface had the misspelled name, every implementer and caller had to copy it. `_silexWraper` is a separate, purely local slip in the Silex provider: it is declared and constructed in the constructor, then used in server lookup, device enumeration, connect, disconnect, status and instance queries, and server enumeration. In `UsbOverIpManager` the field of type `IUsbOverIpProvider` is called `_usbOverIpWrapper`. That is confusing, because the real wrapper is the Silex-level `SilexWrapper`. In the `DockingManager` class, the `UsbOverIpManager` instance is called `_dockingManager`, which reads as if the class holds a reference to itself.

I rename the interface members rather than adding a correctly spelled alias that forwards to the old name. An alias would leave the typo in the contract and double the surface every provider must implement. Since these are method renames on an interface, the rename has to go everywhere at once. That means the interface, the Silex provider, the USB Redirector provider (whose two stubs just throw `NotImplementedException` and keep doing so), and the two call sites in `UsbOverIpManager` that currently call `DisonnectDevice`. Other files also change with this, and anything else implementing or calling the interface, such as test doubles or mocks, probably needs the same update; I still need to check the project for remaining references to the old name. The private field renames are internal and only need every use inside their own class updated: `_silexWraper` to `_silexWrapper`, `_usbOverIpWrapper` to `_usbOverIpProvider`, and `_dockingManager` to `_usbOverIpManager`.

Logic has to stay exactly as it is. The null check on the provider in `UsbOverIpManager` stays, as does the fallback to a warning log when no provider is set. The `getTargetServer` lookup and the `server == null` guard stay, along with the return values of `true` and `false`. In the Silex provider's error logs only the method-name prefix changes, so both disconnect overloads report `UsbOverIpProvider.DisconnectDevice` consistently. The other log texts keep their current wording.

A few cases need care. C# resolves overloads by name, so missing any single call site is a compile error rather than a silent fallback, which makes the rename self-checking within the solution. Callers outside the solution that bind to `DisonnectDevice` would break, for example through reflection or a separately built plugin. I should check whether anything consumes this interface that way. A rename like this could also alter whitespace alignment; the extra spaces before `= new SilexWrapper()` are harmless.

For tests, the useful things to pin down are that `IUsbOverIpProvider` exposes both `DisconnectDevice` overloads and no longer exposes `DisonnectDevice`. Disconnecting through `UsbOverIpManager` with a fake provider should reach the provider's `DisconnectDevice` with the same server or address and device, and return its result. A test could also check that the Silex provider logs `UsbOverIpProvider.DisconnectDevice` when it is given a null server, and returns false without calling the wrapper.